A process variable whose value is stored as text, such as a form answer or an input passed in as a string, cannot be used in arithmetic or numeric comparisons today. Evaluating it fails with a cast error instead of producing its number, even when the text is plainly numeric. Numeric text should evaluate as a number. Text that is not numeric should give a clear "is not a number" error naming the variable.

Right now `value` casts whatever `pgm.get(v)` returns straight to `java.lang.Double`. Callers put strings into the inputs table (the example program puts "name" and "answer" as strings), so any string value makes the cast throw instead of giving an evaluation error. `getValueType` has the same assumption: any `System.String` is reported as T_STRING, so "42" is typed as text and comparisons against number constants go down the string path. I will parse strings with `Double.TryParse` using `NumberStyles.Float` and `InvariantCulture`. That way the result does not depend on the machine's locale, and "1.5" parses the same everywhere. A shared helper keeps the type check and the value path in step.

Real `java.lang.Double` values still take the old cast. An undefined variable still reports "is undefined". A non-numeric string now fails in `value` with "is not a number" and is still typed T_STRING. Related nodes need matching care. The constant node needs its own `getValueType` and `stringValue`, and a unary operator node has a null `arg1`, which the binary type check would dereference. Tests should cover a numeric string evaluating to its value, a numeric string typed as T_DOUBLE, a word typed as T_STRING, the new error for non-numeric text in `value`, and a Double value still working.